The two constants that name the XML data files, XMLFILE1_NAME and XMLFILE2_NAME, don't say which one is the schema and which one is the data. Anyone reading the database manager or the database creation code has to look up the values to know which file is being read or written. The names should state each file's role. The file names on disk, schema.XML and db.XML, must not change.

Right now DBManager's constructor checks that both files exist and calls Tabele.CreateDB if either is missing. It then reads the schema from XMLFILE1_NAME and the data from XMLFILE2_NAME, and Save writes the data back to XMLFILE2_NAME. The numeric suffixes carry no meaning, so it's easy to pass the schema file to ReadXml or WriteXml by mistake. I'm renaming the constants to XMLSCHEMA_FILE_NAME and XMLDB_FILE_NAME in Constants and keeping the values "schema.XML" and "db.XML". Existing files on disk will still be found, and no migration is needed.

This is a straight rename, so every reference has to move with it. That means the existence check, ReadXmlSchema, ReadXml and Save here, plus WriteXmlSchema and WriteXml in Tabele.CreateDB. I still need to search the project for any other use of the old names, since the build will break on any that remain. Behavior should not change. A check worth running is that a fresh start still creates both files and that a save rewrites only db.XML.